The battle state still reaches input, state machine and game-state IDs through the old App.s_Instance members (m_Input, m_StateMachine, GAME_STATE). The rest of the game states now go through the current-game accessors. Battle should use those as well so it compiles and behaves the same after battle.

Right now the battle state's Enter clears the input operation manager with App.s_Instance.m_Input.SetOpMgr(null). When battle ends, Update queues GAME_STATE.BUILDING_STATE with a BuildingStateParam through App.s_Instance.m_StateMachine. It then switches to GAME_STATE.BACKGROUND_LOADING with a LoadingStateParam for "Home". The startup, login and bundle-download states are moving to App.CurGame.LogicSceneMgr and App.CurGame.GameStateMgr, keyed by GameStateID. So this file probably won't build, or will drive a different manager than the one the other states use.

I'm doing a plain one-to-one mapping: LogicSceneMgr.SetOpMgr(null) for input, GameStateID.BUILDING and GameStateID.LOADING for the old enum values. I'm not restructuring anything. The order has to stay the same, with the building state queued before the switch, so that loading has somewhere to go once "Home" finishes. I still need to check whether any other battle code touches the old members. A test should confirm that after battle, loading enters and then moves on to BUILDING.